A survey set up with a participant limit of 0 (meaning no limit) and with no gift attached should still take answers from members. Today the survey code appears to handle only surveys that carry both a positive limit and a reward. Such a survey probably turns members away, or fails once the answers are in. Stores do run plain feedback surveys with no cap and nothing to give out, so these need to work. A member who submits answers should get a success result and have exactly one answer record saved for that survey.

The survey fixtures in this test class cover two surveys. Survey 9700 has XZSL 1 and BJ_ZSLP 3, with a WX_DCDYDITEM_LP row of type 3 for one point, and the existing test shows that a second member gets "本次活动参与人数已达上限，敬请期待下次活动！". Survey 9701 has XZSL 100, also BJ_ZSLP 3, and a 20-point reward. No fixture has a zero limit or a zero gift flag, so Set_WXPromDCProc has never been exercised on a survey that gives nothing and limits nothing.

My suspicion is that the cap check compares the number of WX_DCJL rows to XZSL without treating 0 as "unlimited". With XZSL 0, the first member would then already count as over the limit. A second likely fault is in the reward step: it may assume gift rows exist in WX_DCDYDITEM_LP, or it may act on BJ_ZSLP without checking for 0. Either fault would make the call return false, or throw after the answer is written. I still need to read Set_WXPromDCProc to see which one it is. The fix belongs there: a limit of 0 skips the cap check entirely, and a gift flag of 0 skips the reward step entirely. I could instead insist that every survey carry a limit and a gift, but that would push an odd convention onto the people who set up surveys. Treating 0 as "none" matches how other limits here are probably read.

For the test data I add survey 9699 next to the others. It uses the same date window and store, DCZT '无奖', XZSL 0, BJ_ZSLP 0, STATUS 2, and has no item rows and no LP rows. The opening delete of WX_DCDYD, and the Reset calls for WX_DCDYDITEM_LP, WX_DCZX and WX_DCJL, all have to include 9699 so that reruns start clean. The WX_DCDYD delete also removes every STATUS=2 row, so 9699 has to be inserted after that delete, in the same block as 9700. The question and answer-definition tables stay keyed to 9701 only, because 9699 has no questions.

Edge cases: the answer list is empty, so the procedure has to accept a submission with no items. A survey with no questions is a reasonable thing to allow, and this test will expose any place that rejects an empty list. A new member, 9700004, is created with RewardRules.Member(9700004, 97, 0), so the test does not depend on earlier answers by other members. Giving a repeat answer to an uncapped survey is a separate rule that I leave alone.

The test should pin down two things. The call returns true, and it reports msg plus err when it does not, so a failure names the rejection. And exactly one WX_DCJL row exists with DJJLBH 9699 and the member's OPENID. I leave points unasserted, since the survey promises no reward. The existing H7 tests for 9700 and 9701 have to keep passing, which shows that positive caps and gifts still behave as before.